Asset purchase and stock-in bills are supposed to follow the outcome of their workflow instance. When an instance is withdrawn or denied, the matching bill's CheckStatus should take that value. This covers both the regular instance number and the LanLing one. An empty instance number must leave every bill untouched. The customer-specific purchase forms (佰全物业 goods purchase, gallemex procurement) should list their detail lines in TermID order. None of this is covered by a test today, so a regression in any of these processes would go unnoticed. Please add coverage that pins this behaviour down.

The storehouse process classes already expose UpdateCheckStatus. ApplyBuyBillProcess, BuyInStockProcess and UnBuyRKProcess take a status, an opinion string and an instance number. LanLingApplyBuyBillProcess takes only a status and an instance number. They probably locate the bill by BPMIncident, or by LanLingBPMIncident for the LanLing flow, and write the status into CheckStatus. What is missing is anything that holds this in place. The test class already drives the workflow tables directly through WorkflowDatabase, and that is the natural place for it. I am not changing production code. I am pinning the behaviour I expect.

The test seeds one SH_AssetBuyBill carrying both a regular and a LanLing instance number, and one SH_AssetInOutStockBill. Each starts at CheckStatus 1. Then I push statuses 3 and 4 through the different process classes. The test name speaks of the withdrawn or denied status, and 3 and 4 are the values I use for those outcomes. The regular buy flow should report Code 100 and set the bill to 3. The LanLing flow, fed only the LanLing number, should then move the same bill to 4. That shows the two columns are matched independently. The stock-in flow should set the stock bill to 4.

The edge case I care about is an empty instance number. UnBuyRKProcess called with "" must not touch the stock bill, so it has to stay at 4 rather than flip to 3. If the lookup ever matched blank or loose values, this would catch it. I keep everything in one Fact rather than splitting it per class. That follows the existing style in this class, and the bills are cheap to seed.

For the customer forms, I create a running BPMInstTasks row for 物品申购审批流程. I insert two detail rows into BPM_BQ_物品申购审批流程子表 out of TermID order, 2 before 1. GoodsPurchaseApply.GoodsPurchaseDetail should then return 墨盒 before 打印纸, which proves the ordering is explicit rather than incidental to insertion order. ProcurementApply.GetProcurementDetail for the same task should return zero rows, since it reads its own table and nothing was seeded there. This confirms it does not pick up the other form's lines. I still need to confirm that these constructors accept a task id the way I'm calling them.